The code that fills in a row's Surname, GivenName, Title and Suffix checks field type codes against bare 64-bit numbers. No one can tell which number means which name part, and a wrong digit would go unnoticed. The codes should be readable and defined once.

While walking the fields, the loop compares pFieldModel.INFOTYPECODE to four long literals and copies pRow[sFieldNo].ToString() into Surname, GivenName, Title or Suffix. Only the assignment target tells a reader which literal is which, and the four values differ only in their last digits, so a typo would be easy to miss. I want to replace each literal with a named constant: LastnameTypeCode, FirstnameTypeCode, PrefixTypeCode and SuffixTypeCode. Each keeps exactly its current value, declared once as a long const in the class. Behaviour stays the same. Where several fields share a type code, the last one in page and field order still wins, as the existing comment says.

I am not moving the mapping into a dictionary or switch, because that would touch the control flow for no gain. I also need to check whether these same codes are repeated as literals elsewhere in the class or project, and reuse the constants there. A test should check that each code still fills its matching property and that the last match still wins.